A C++ method with a trailing `const` or `noexcept`, such as `int g() const` or `void h() noexcept`, should convert to a clean Java header like `public final int g()`. Each dropped qualifier needs a converter note and the original line kept as a comment, so readers know what was lost. Pure virtual const methods should become `public abstract int f();`. A leading `const char *` return type should still give a `String` return.

The header rewriting drops some modifiers that follow the close parenthesis, via RemoveMethodModifersIfFollowingCloseParenthesis, and it strips calling conventions. I want a step right after RemoveCallingConventionModifiers that strips trailing qualifiers Java lacks. It should take the method name, whether this is a declaration, and whether we are not in a header, so it can emit the right note: "'const' methods are not available in Java" for const, and "There is no equivalent in Java to 'noexcept'" for noexcept. Leading const must be handled on its own, apart from the trailing qualifier. So I find the method name as a whole word and use that offset to strip const before the name. That keeps `const char *name()` from being misread as a const method.

A test should pin down the note, the ORIGINAL LINE comment and the `public final` header for g and h. It should also check that `virtual ... const = 0` becomes an abstract method with no leftover const. Finally, `name()` should still return String.